The asset bundle repair test is flaky. While it polls the repaired "ab/shared" file, its own reads can make the repair's worker-thread write fail with a sharing violation. The test should wait for the repair without interfering with it, so the result is reliable.

The test loads "Hero", then polls with EngineHost.RunUntil until the local "ab/shared" matches the served bytes. Right now the poll uses File.ReadAllBytes and treats an IOException as "not yet". That handling assumes only the reader can be refused. But File.ReadAllBytes opens with FileShare.Read, which shares no writing. If the poll has the file open when the repair's worker thread starts writing, the write is the one that fails. The repair probably never finishes, and the test then times out after 300 tries. Catching on the reader side cannot fix this, because the failure lands on the writer.

I'll open the file myself with a FileStream using FileAccess.Read and FileShare.ReadWrite, copy it into a MemoryStream, and compare that. This leaves room for the writer. A read during the write may see partial bytes, but that just gives false and the loop polls again. I'm dropping the IOException catch, since it was only there for refused reads. One thing still needs a look: if the file can be missing or held exclusively before the repair starts, the open will throw. The test should pin down that the repair completes and the reference count is 1.